The route controller fetches routing data by calling the raw client with a hard-coded "/api/client/routing" path and JSON type. Routing should come from the shared typed API layer, so the endpoint and its shape live in one place. The blank-Id route filtering must keep working as before.

Right now the routing fetch calls `_core.Client.GetJsonAsync<RoutingDto>` with the literal path "/api/client/routing". It then builds a whole new `RoutingDto` only to drop routes whose Id is null or whitespace, copying `ServerIps` and `ConfigUrl` across by hand. I want the controller to ask `_core.Api.GetRoutesAsync(ct)` instead, so the URL and deserialisation sit behind the typed API. Since that call hands back an object I own, I can just reassign `Routes` with the filtered list rather than rebuilding the record. This needs `Routes` to have a setter on whatever type comes back. If it is still a positional record with init-only properties, I have to adjust it, probably in the files that define the API layer.

The filter must keep the same meaning: Id is the measurement key and the stored choice, so blank Ids stay out. The cache behaviour through `_routing` and `_routingAt` does not change. In the "route.list" handler I am renaming the lambda's discarded parameter to `args`, probably so the handler can read arguments later. A test should stub the API, return routes with null, empty, whitespace and valid Ids, and check that only the valid ones come out. It should also check that ServerIps and ConfigUrl survive.